A lace that starts with a tilted orientation snaps to a different angle on its very first update. It should stay at its initial tilt when nothing is pushing it. Only a lace placed hanging straight down behaves correctly today, so any tilted placement in a scene jumps visibly at startup.

Each update, GunStockLace rebuilds the rotation as FromToRotation(-Vector3.up, pendulumDirection) applied on top of baseRotation. That composition assumes rest is world-down. For a lace whose start rotation is tilted, pendulumDirection probably begins at the tilted down axis. So the swing gets measured from world-down instead of from where the lace started, and the tilt is applied twice, which makes it jump. The fix is to measure the swing from the lace's own rest direction. I use restDirection, the direction the lace hangs at start, in place of -Vector3.up. Then a zero swing gives back baseRotation exactly and the twist is kept. I still need to check that restDirection is set from the start rotation, consistently with pendulumDirection, and that collision limits and ClampToMaxAngle measure against the same reference.

The test creates a lace rotated 30 degrees about x and steps the engine twice at 0.02. It then asserts that the lace's down axis stays within 2 degrees of the tilted down axis. The small tolerance leaves room for gravity starting to pull a non-vertical rest. The test deactivates the object afterward so it doesn't leak into other tests.